When syncing a project's participating companies upstream, every company is sent with the same hard-coded placeholder body: a fixed name, an all-zero project id, a fixed company-nature id, an all-zero credit code and a placeholder IV. The upstream therefore receives meaningless duplicates. Each request should instead carry the real company's name, social credit code and mapped company nature, along with the project and key from the auth info.

Right now the loop over project.Corps builds a ParticipantsRequest for each corp, but it never reads the corp or the auth. IV is a placeholder string, Name is "示例单位", ProjectId and SocialcreditNumber are zero strings, and CompanyNature is a fixed GUID. SetRequestProject still gets the auth, but the body is identical for every company, so the data sent is useless. The fix is to fill the body from real values. IV comes from auth.AppKey and ProjectId from auth.OrgOutId, which is probably the upstream project identifier. Name comes from corp.Name and SocialcreditNumber from corp.SocialCreditCode. CompanyNature comes from GetItemAsync(corp.CorpType, auth), which already maps type codes, with anything outside 1 to 11 falling back to the "其他" type name.

GetItemAsync sits in a "Not Use" region, so that region marker goes away now that the helper is used. The lookup can return null, so I take ?.Id, and CompanyNature may be null when no upstream item matches. Whether upstream accepts that still needs checking. A test should confirm that two different corps produce two different request bodies, each with its own name and credit code, and that an out-of-range CorpType resolves to the "其他" item.